In the lookup handling where no result is found, `caption` is declared on one line and assigned from `GetColumnCaption` on the next. The same split pattern appears elsewhere in the WinForms code. Merge declaration and assignment so the code reads cleanly and consistently, with no change in behaviour.

In the branch where `lookupResultData.Count == 0` and in a later branch, both code paths declare `string caption;` and then immediately assign it from `GetColumnCaption(Convert.ToString(dataFields[dataFields.Length - 1]))`. One path runs after the `GetLookupView(fieldName, value1)` early return. Nothing reads or branches on `caption` between the declaration and the assignment, so the split adds a line and nothing else. The same shape appears in another WinForms file, where `format` is declared and then assigned from `DataProps.GetProps`. I'm tidying both the same way.

This is a pure refactor. The expression, its evaluation order, and what follows (`IsDataAware`/`ClearLookupFields`) all stay the same. Each `caption` lives in its own block scope, so joining declaration and initializer causes no name clash. I'm keeping the explicit `string` type instead of `var` to match the surrounding style. No new test is needed; existing lookup behaviour just has to stay the same.